Several purchasing tests need opening stock in last month's balance and none in the working month. To get that, they write raw SQL inserts into SaldosBodega and spell out every column and the zero defaults by hand. The shared test-data helper that seeds opening stock can only write rows for the working month, so these tests cannot use it. The result is duplicated SQL that can drift from the helper's column layout. I want the tests to seed an opening balance for any chosen month through the same data helper they already use for the working month.

Today Datos.SaldoInicial takes a warehouse, an item and a quantity. It inserts one SaldosBodega row with Ventas, Compras, Entradas, Salidas and costoponderado all at zero and an empty lote. The month always comes from drarolorLogin.Mes.Substring(0, 6). The tests for I29, I30 and I31 need a row dated DateTime.Today.AddMonths(-1) formatted as yyyyMM. The helper has no way to take that month, so each test repeats the whole insert statement through Datos.Ejecutar. The I31 test uses the helper for the working month and hand-written SQL for the previous month, side by side. This is only about where a month can come from; the rows written stay the same.

I plan to give SaldoInicial a fourth, optional string parameter for the month, defaulting to null. The helper will use it when present and fall back to the working month otherwise. Because it is optional, every existing three-argument call keeps its current behaviour without edits. I considered adding a separate helper just for previous-month balances. That would copy the same insert a second time, which is exactly the duplication I want to remove, and it would not let a caller choose any other month. I am keeping the argument a yyyyMM string rather than a DateTime so the caller's formatting matches what the tests already pass.

The three inline inserts then become single calls with the previous-month string. In RI31 this leaves two SaldoInicial calls, one with the earlier month and one without. The values written are the same as before: quantity 10, zero movement columns and an empty lote. So the tests should assert exactly what they asserted before. If any test fails after the swap, the cause is the helper, not the scenario. I will also update the helper's summary to say it accepts an explicit month.